The Contacts section only exposes its overview. The sub-navigation has a single entry, and only the base contacts route resolves to a page. The contact list pages (all contacts, customer overview, favourites, last searched) cannot be reached from the section. The tab strip also starts empty and shows nothing until the contact service publishes a tab. That includes the overview tab, so there is a moment with no tabs at all. The section should list and route to all the contact pages, and the overview tab should be present from the first render.

Right now the component's sub-navigation and route lists each hold one entry for PageRoutes.Contacts, which maps to Home. The list pages AllContacts, CustomerOverview, Favourites and LastSearched exist as components, but nothing in this section points at them. The routing step therefore has nothing to match for a sub-path. The `_tabs` list is also initialised empty. The comment in OnInitializedAsync says every tab, the overview included, arrives through ContactService.ContactTabSubject, so until the subject fires the tab strip renders empty and `_activeTabIndex` of 0 refers to nothing.

I'll add four sub-navigation items and four matching routes, built as PageRoutes.Contacts plus "/all-contacts", "/customer-overview", "/favourites" and "/last-searched". I'll pass the same path as both route and id, with the titles AllContacts, CustomerOverview, Favourites and LastSearched, probably resolved as localisation keys like the existing "Overview". They get no icon for now. I'll keep routes built off PageRoutes.Contacts rather than hard-coding "/contacts" so the prefix stays in one place. For tabs, I'll seed `_tabs` with an Overview tab of type EContactTabType.Overview and fix the comment to match. Seeding it locally makes the list usable immediately and keeps index 0 valid.

One edge case is whether the service still publishes an overview tab. If it does, TabUtils.OnNext could append a duplicate, so I need to check how it handles a tab that is already present. A test should pin down that `_tabs` holds exactly one Overview tab before and after the subject emits, that each new path resolves to its component, and that the navigation lists exactly the five entries in order.